The battle engine does not build because `IMainModuleQuery` is ambiguous. There is one interface under the Section layer and another under BattleEnv, and `MainModule` implements both. The Director setup code needs to name the Section-layer interface unambiguously so the project compiles again, with no change in behaviour.

This Director class stores the main module in `_mainModule`, takes it through `SetupParam.MainModule`, and hands it back unchanged from `GetMainModule()`. All three are typed as a bare `IMainModuleQuery`. There are two interfaces with that name: `Section.IMainModuleQuery` and `BattleEnv.IMainModuleQuery`, and `MainModule` implements both. The file probably has both namespaces in scope, either through usings or through namespace lookup, so the compiler cannot pick one. The Director works with the Section-layer query, so that is the one I want.

I could add a `using` alias, but other files that take this interface, such as `Director`, `BattleServer` and `ServerCommandProcessor`, are spelling it `BattleEngine.Section.IMainModuleQuery` in full. Doing the same here keeps them consistent and avoids a per-file alias that could hide which interface is meant. The field, the struct member and the getter all need the same type, or the assignment in Setup will not compile. Runtime behaviour stays the same. A test only needs the build to succeed and should check that the instance passed through `SetupParam` comes back from `GetMainModule()`.